Paged search over a customer's records returns wrong or empty results, or errors, once a search filter is applied. The customer ID seems to be bound to the wrong placeholder. Filtered searches should return that customer's matching rows, correctly paged.

The method builds parList by adding the customerID parameter first. It then passes the list to SearchFilterHelperNew.CreateCommandWithWhere, which appends the filter's own parameters after it. In the SQL text, though, @CustomerID comes after the filter's placeholders. If the provider binds parameters by position, which is probably the case here, the customer value lands on the first filter placeholder and every later value is shifted by one. The existing comment even states the wrong ordering as intended.

The fix is to add the customer parameter after the helper call, so the list order matches the order of placeholders in the SQL. The comment should say why. Putting @CustomerID first in the SQL would also work, but that means reshaping the where clause the helper generates. I'd rather leave the helper alone. Other callers of CreateCommandWithWhere that prepend parameters probably still need a look for the same issue.

A test should run a filtered search for one customer and check two things: that only that customer's matching rows come back, and that howManyItems agrees with them. A search with a filter that adds no parameters should keep working too.